The safety-options getter on our IObjectSafety interface is misspelled as GetInterfacceSafyOptions. Callers, including the control tests, have to use the garbled name. It should be called GetInterfaceSafetyOptions so it matches the setter and the standard IObjectSafety member name, and can be found by its usual name.

The IObjectSafety interface in TALDANEX.Controls.MapClient declares GetInterfacceSafyOptions next to a correctly spelled SetInterfaceSafetyOptions. Three classes implement the getter. Each reports 0x00000001 as the supported option and returns m_EnabledSafetyOptions as the enabled options. The interface is InterfaceIsIUnknown, so COM binds by vtable slot, not by name. I keep the declaration order (getter first, setter second) so the slots do not move. I also keep the signature and bodies unchanged, which makes this purely a name fix. Adding a correctly named wrapper alongside the misspelled method would add a slot and keep the typo alive, so I rename in place instead.

Every implementer has to change together, or the classes stop satisfying the interface. Other callers of the old name probably exist and still need a search. In ControlTests, only the two getter calls change. The test should still pin down that setting mask 1 enables option 1 and that a request for 3/3 is rejected with 0x80004005. It should also check that the getter reports supported 1 and enabled 1, and then enabled 0 after clearing.